The Seven Poker dialogs play their click and close sounds in several inconsistent ways. Some route through a UI-sound call and some through an effect-sound call. Some resolve the clip name from a string key in the text localization table, and one passes the key directly. The edit page dialog should use the same single sound-effect path and sound lookup as the rest of the game. Then every button sound behaves and is routed the same way, and sound names are no longer mixed into the text tables.

In this dialog, HandleConfirmEvent and HandleSelectEvent call PlayUISound with the result of LocManager.getString(LocDefines.SevenPoker_CLICK). HandleCloseEvent does the same with LocDefines.SevenPoker_CLOSE. So the sound name is fetched as if it were a localized string, and it plays through a UI-specific entry point. Other Seven Poker pages and the room list items do the same job through PlayUISound, PlayEffectSound, PlaySound, PlayAudio or ButtonClick, each with its own key class. I'm moving all of them to one path: LocManager.GetSoundName with a SevenPokerSoundId value, played through SoundManager.Play_SE. Text lookups move to GetText with SevenPokerTextId, so sound ids and text ids stop sharing one key space. I'd rather not keep getString as a compatibility wrapper, because it would keep sound names inside the text tables.

Here only the three sound calls change. HandleConfirmEvent still goes on to call HandleCloseEvent, so a confirm probably plays the click and then the close sound, which matches the current behaviour. The selection toggling in HandleSelectEvent stays untouched. I still need to check that GetSoundName returns the same clip names the old string keys did, in every locale. A test should confirm that each handler asks Play_SE for the expected click or close sound id and still closes S_GAME6_EDITFULPAGE.